The UI tests repeat the same reflection code in several places. Double-clicking a list or the tool box calls Control's private OnMouseDoubleClick by hand, and clicking a named menu item digs out Form1's non-public property. InsertTests, BrowserTests and the Ui module each have their own copy, and MenuJoinTests keeps a private one of its own. I want these fakes to live in one place that all tests share, so that changing them later means a single edit.

Today the Tag1 test in InsertTests invokes OnMouseDoubleClick through reflection on tags.ListBox1, using a left-button MouseEventArgs with two clicks. DoubleClickToolBox in the Ui module does the same thing on ListView1. The colour-item theory and the browser theory both fetch a menu item through GetType(Form1).GetProperty with NonPublic and Instance flags, then cast it to ToolStripMenuItem. MenuJoinTests already has a private Item helper that does this, but it casts to ToolStripItem. I'll move that helper into Ui next to a new DoubleClick(Control) helper, so every test class can use both, and delete the private copy from MenuJoinTests.

The shared helper returns ToolStripItem, not ToolStripMenuItem. That covers toolbar buttons too, and PerformClick exists on the base class, so callers that only click lose nothing. One snag: a theory parameter named item would shadow the new Item function, so I'll rename the parameter to itemName in both theories. The tests should behave as before. The Tag1 insert still starts the body with "<b> </b>", the colour items still put the style right before the closing head tag, and the browser test is unchanged.